Redirecting the table to another source name behaves like a queue instead of a stack. When a second redirect is pushed while one is active, nothing changes until the first is removed, so nested redirects silently hit the wrong table. The most recently pushed name should win, and earlier ones should come back once the later ones are removed. Separately, an update path that writes rows does not refresh identity afterwards the way it should.

Today SourceName returns tempSourceName[0] whenever the shared list is non-empty, so only the first name pushed through SetSource counts. A caller that pushes a temporary table inside a scope that already redirected still reads and writes the outer table. That is the cause of the nesting problem. I want last-in-wins: return tempSourceName[Count-1], so removing the latest name falls back to the previous one and an empty list still yields origSourceName. Resetting or replacing the list on each push would lose the outer scope, so indexing from the end is the smallest fix. The comment above SourceName and the summary on SetSource both describe entry 0 and need rewording. The removal method probably deserves a look too, to confirm it drops the last entry rather than the first.

In the UPDATE branch that sets setClause WHERE KodSwiadczenia=@KeyKodSwiadczenia, Execute runs but identity is never refreshed. I'll call UpdateIdentity() right after it. A test should push two names, check SourceName is the second, remove one, check it is the first again, and check that it falls back to the original name once the list is empty.